If a player kills the last enemy of the final wave while that enemy's own spawn delay is still running (2–3.5 s), then saves and reloads, the loaded game never ends. There is nothing left to spawn or kill, but the won panel never appears and campaign progress does not advance. A loaded game in this state should be won, the same as one that was never saved, and the next campaign map should unlock.

Right now, the check for "no more waves and no active enemies, so start OnLastEnemyKilled" sits in EnemyControl, in the block that runs when a spawn delay finishes, right after m_EntryPortal.ClosePortal(). That covers the live case, where the last member dies before its delay ends. A loaded game probably never passes through that block again, because the delay that was running at save time is not resumed the same way. So the win is never triggered. The place that reliably runs in both paths is the else branch where m_IsNoMoreWaves is set to true. A load probably goes through that branch again when it rebuilds wave state, though I still need to confirm that. I'll move the check there, keyed only on m_ActiveEnemies.Count being zero, and drop it from the delay block so it cannot fire twice. I'd rather not add a separate hook just for loading, because that would leave two triggers for the same event.

The test plays the campaign. It kills every enemy as soon as it spawns, saves, goes to the main menu, loads the saved game and dismisses the returning tutorial hint, and repeats this until the won panel shows. It caps the loop at four kills. It then reloads progress data and asserts that NextCampaignMap is 1, which pins down that the win was actually recorded.